The private method that prompts for exclusive read mode when this freeform screen opens is named `IsExclusiveMode`. That reads like a boolean query, not an action that shows a dialog and changes screen state. It needs a name that says it asks the user, so readers of `Init` aren't misled.

`Init` calls `IsExclusiveMode()` right after `InitWindow()`. The method passes `Window.Title` to `DialogService.AskReadModeOnExclusivViewOpen`, gets back a `DialogService.ExclusiveMode` result, and checks it for the `IsExclusive` flag. Its doc comment says that in that case the screen runs without a data class and shows no content. So the method has side effects and user interaction. An "Is…" name suggests a cheap predicate returning bool, which is exactly what a caller in `Init` would wrongly assume. Naming it `AskExclusiveMode` matches the dialog service call it wraps and makes clear that calling it prompts the user.

This is a pure rename of a private method, with one call site in `Init`. Other files may also reference it by that name through reflection or bindings, which probably isn't the case but is worth a quick search. Behaviour doesn't change, so building and opening the screen once with each dialog answer is enough to check it.